The awards tracker's digi memory exposes its grid, state and call-slot lookups directly, but the plain "have I worked this call (optionally on this band)" check can only be reached by casting to IDigiLogMemory. It should be directly callable on the digi memory like its siblings.

Right now HamLogClient.HasCall forwards to _awards.Digi only after casting it to IDigiLogMemory, while HasCallSlot, HasGrid and HasState call _awards.Digi directly. That cast suggests the digi memory type probably implements HasCall(call, band) explicitly, so it is hidden from its own public surface. Any caller holding the concrete type has to repeat the cast, which is easy to forget. I would rather make HasCall an ordinary public member on the digi memory type that still satisfies the interface, than keep the explicit implementation and wrap it with yet another forwarding helper. Once that is in place, the client's HasCall simply calls _awards.Digi.HasCall(call, band) like the others.

I still need to check the digi memory type for any other explicit interface members and for callers elsewhere that cast only to reach HasCall. Those casts become redundant but harmless. A test should pin down that HasCall on the concrete type, through the interface and through HamLogClient all give the same answer, both with a null band and with a specific band.